The generated serializer code for tables with a Name string and an inline Bbox struct is hard to read. Its local names, previousItem_0_item and previousItem_1_item, say nothing about what the variables hold. Each one holds the absolute location of a field's slot in the table. If the field is absent, it stays equal to tableOffset. Other generated helpers have the same trouble with names like vOffset and tStart. I want these locals renamed so that they describe their role. Behaviour and serialized output must stay exactly the same. Then whoever reviews or debugs the vtable and deferred-write logic can follow it without decoding the names.

The table serializer starts each field's local at tableOffset. If the field is present, it aligns absoluteLocation to 4 and records that location as the slot. It then advances by 4 for Name or by 24 for Bbox. It writes the vtable entry as the slot minus tableOffset, at byte 4 for Name and at byte 6 for Bbox, so an absent field yields 0. Bbox is written inline right away. Name is handled later: after the table is finished, the code checks whether the Name slot differs from tableOffset, and only then calls the string helper to patch the offset into that slot.

All of that logic is sound. The problem is only the names. "previousItem_0_item" suggests a previous value or a loop variable, but the variable holds where this field's slot lives. Comments have already been added to explain it, which shows the names aren't carrying their weight. I'll use nameSlotOffset and bboxSlotOffset. They name the field and say that the value is an offset to a slot, which matches how the vtable write and the deferred-write check use them. I considered a generic scheme such as field0SlotOffset. That would survive schema changes better, but in this file the concrete field names make the vtable comments line up directly with the code.

Every use has to change together. That means the declaration, the assignment inside the presence check, the vtable write, the argument to the Bbox serializer, and, for Name, both the tableOffset comparison and the argument passed to the deferred string Serialize. If I miss a single use, the code fails to compile, which is a good check. I also need to leave tableOffset, absoluteLocation and vtableLength untouched, so that no arithmetic shifts. The other helper in this batch gets the matching treatment: vOffset becomes tableStart and tStart becomes currentOffset. Its comments that mention tStart and vOffset should be updated too, or they'll point at names that no longer exist.

The edge cases are about absent fields. A null Name must still leave its slot equal to tableOffset. That keeps the vtable entry at 0 and skips the deferred write. A null Bbox must keep the vtable entry at 0 without calling the struct serializer. The rename doesn't touch those comparisons, only the identifiers in them.

For tests, the serialized bytes should be identical to what was produced before. That covers four cases: both fields set, only Name, only Bbox, and neither. I'd pin the vtable bytes at offsets 4 and 6, the vtable length (6 with only Name, 8 whenever Bbox is present), and a round-trip read that returns the same Name and Bbox. For the other helper, a round trip with default and non-default values should confirm that the vtable slots and alignment are unchanged.